Vertices built directly by the two `HiddenLineVertex` constructors carry a default source index of zero. That makes them look as if they came from the first input point. Such vertices should plainly read as having no source, so that later lookups do not mistake them for real input points.

The class has a `SourceIndex` member, but neither constructor I'm touching assigns it. One builds a vertex from a point and size, computing `ScreenY` and setting `Position`. The other maps pixel centres back to world coordinates. Either way the index keeps the type's default, probably zero, and zero is a valid index. Any code that later maps a vertex back to its origin can't tell a synthetic vertex from input point 0.

I'll set `SourceIndex = -1` at the end of both constructors. That gives "no source" a value that can never be a real index, and it leaves the screen mapping untouched. Other places that build vertices from actual input points presumably still assign the real index afterwards. I should check that they do, and that consumers treat a negative index as "no source." A test should construct both kinds of vertex and check that `SourceIndex` is -1 while `ScreenY` and `Position` are unchanged.